Several small gameplay bugs need fixing, each with a regression test in the job tests. When the XP gauge is re-shown with no bought item left, the count resets but the bar still shows its old fill. Spinning decorations drift in a direction that turns with their rotation instead of heading straight along their speed. At the top speed tier the bird's take-off song pitch goes wrong. A pooled effect that is despawned early and reused vanishes before its full time is up. A new left-side anchor with zero offset is never placed.

Each of these is a state or timing mismatch in a different component. In UiXpShow's enable path, the branch with no bought item sets hero.nXpCount to 0 but leaves pSprite.fillAmount and fFillAmount as they were, so the gauge shows a stale fill. I'll clear both there too, and extend the comment to say so. In DecorationProxy, transform.Translate runs in local space by default, so once the object spins, fSpeedX and fSpeedY are applied along rotated axes. Passing Space.World keeps the motion straight while the spin stays purely visual. That is simpler than counter-rotating the vector.

MyAnchor compares fXoffset and m_emSide against their previous values to decide whether to reposition. fXOffsetPre starts at 0 and m_emSidePre at Left, which matches a fresh Left anchor with zero offset, so the first Update sees no change and never places it. Starting fXOffsetPre at float.NaN makes the first comparison always differ, because NaN never equals anything. I prefer that to adding a separate "placed" flag.

DespawnMe sets bDespawed in OnDisable, but a pending Invoke("Despawn") probably survives the pool disabling and re-enabling the object. The old timer then fires partway into the reused instance's life. Cancelling the invoke in OnDisable ties the timer to a single activation. For the bird, the loop over pSpeedList picks the highest tier whose fMoveSpeed the current speed reaches and uses it as the base, fBeginSpeed. When the speed reaches the last tier, that tier becomes the base, and whatever later computes pitch from the tier above probably has nothing sensible to work from. I'll stop the loop from selecting the final entry, so a speed past it keeps rising from the tier below. I still need to check how m_fSingSpeed is used further on, to be sure this gives the intended pitch.

The tests should pin down each case. The gauge reads (0, 0f) after it is hidden, a miss happens, and it is shown again. A decoration's one-second drift direction, rounded, is (-0.447, -0.894). A "boom01" despawned at 0.5 s and respawned is still present 0.6 s later. A new LeftAnchor sits at x = -3 after one frame. With the top tier's threshold at 10 and the speed raised by 10, "fly01" plays at speed 1.6 after take-off.